When the Citywall window is reopened from the city wall building, it receives its page under the generic "status" key. The key should be "citywall_status", matching what the training window sends, so the window opens on the intended page reliably.

Right now CitywallCtl reopens the Citywall window in two places: the speed-up confirmation coroutine and the later open path. Both broadcast "action_open" with a Hashtable that holds "status" = m_citywall_status and "train_status" = m_cur_status. "status" is a heavily shared key. The alliance notice board, for example, uses it for a confirm-dialog type. So the Citywall page value is easy to mistake for something else. The training window is moving to "citywall_status", where 0 is the training page and 1 the repair page. If the building controller keeps sending "status", the window probably reads no page from it.

I'm renaming the key in both spots and leaving "train_status" and the values as they are. A shared constant would also work, but a plain rename matches how the other callers build this table. The SimpleJson and Net usings look unused here, so I'm dropping them. The Citywall window's "action_open" reader still needs a check that it reads "citywall_status". A test should open the window from both paths and confirm it lands on the page m_citywall_status names.